The station's check-in/check-out paths are not reliably covered and at least one is wrong. The lookup that says whether a tool is already checked in compares the stored tool status with the IN action code, not with the checked-in status, so check-out cannot tell a checked-in tool from one that isn't. I want station tests that pin down these behaviours. An unknown badge gets added and signed in. Check-out accepts a checked-in tool and logs one that isn't as a violation. Each tool keeps its own disposition. Time-in-zone reports total the minutes between IN and OUT rows.

Today the "is this tool checked in, and where" lookup in DBControl reads the tool's row and compares `ToolStatus` in upper case against `CHAR_ACTION_CODE_IN`. Tool status is stored as the enum name, so the test should be against `ToolRecord.ToolStatusEnum.CheckedIn.ToString.ToUpper`. With the current comparison no tool ever reads as checked in, and check-out treats every tag as a violation. I am fixing that comparison. Around it I want station tests that drive the real form handlers, so the fix and the neighbouring flows stay pinned.

The `Tool` helper in the station tests always saves a tool as CheckedIn, and `Begin` always presents BADGE-1. I am giving `Tool` an optional status, defaulting to CheckedIn, and `Begin` an optional badge. Existing callers then stay untouched and new tests can vary both. One existing test needs care. It pushes an expired-calibration tool, RU-2, through `ProcessCheckedInTagInSharedZone`. Once checked-in tools are recognised, a CheckedIn RU-2 would probably take the "already checked in elsewhere" branch, not the expired-calibration branch the test is about. So I save RU-2 as CheckedOut, which keeps the test on its intended path, and I note why in a comment.

The check-out test covers the core of the fix. It uses one CheckedIn tool and one CheckedOut tool, starts check-out, and sends both through `ProcessCheckedOutTag` while answering the remarks prompt with "hand carried". It should show that only OZ-1 lands in `lvCheckInOut`, that OZ-1's record is now CheckedOut with no usage row written yet, and that OZ-2 gets exactly one `tblToolsUsage` row with the remark "Checked-In to another Zone : hand carried". That text is what the code composes today, and I am asserting it as is.

Three further tests cover neighbouring behaviour. In the unknown-badge test, a badge the station has never seen is answered "Yes" to adding, then given a last name and an employee id. The test checks that `tblEmployees` holds exactly E-77 / Quinn / BADGE-77, that the current user is E-77, and that the state is `AppState.CheckIn`. The badge has to arrive later, after the add dialogs are queued. In the disposition test, two quantity-3 tools are each given a manual check-out of 2 and a consumed quantity of 1 with their own remark. Then both list items are selected and saved together. Each tool must end up with its own Disposition=2 row and its own remark. This guards against the last edited disposition leaking onto every selected item.

The time-in-zone test is the broadest. A new employee and a "Gear" work group are set up and the tab is selected. Then each of two new tags is checked in and out once. That should leave IN, OUT, IN, OUT in `tblUserActivity` for E-15. The new `GetLastEmployeeInOutActivity` in DBControl reads the latest IN or OUT row, probably so check-in and check-out can tell whether the employee is already in the zone; whether the handlers use it for that still needs a look. I rewrite the four timestamps to 08:00, 08:30, 09:00 and 09:45 today, set the begin and end dates, and open both reports. Each should total 75 minutes, per employee and per work group.

For the reports I reuse the `Report` helper in ReportsTests. It has to become `Friend`, not `Private`, so the station tests can call it. The SQL Server data-access object updates timestamps directly, since the station offers no way to backdate activity.